On the public drug-and-service disclosure sheet, pressing the add-item button on a new sheet that has not been saved yet creates and saves the sheet, but the item picker never opens. The user has to press the button a second time. The picker should open by itself once the new sheet is stored, so adding the first items takes one press.

When the add-item handler finds `mData.MedicalRecord_CongKhaiDichVuThuocID <= 0`, it calls `btnThem_Click`. That saves the new sheet on the background worker `mThread`, or lets a job that is already running finish first. The handler then goes on, but the picker only opens for a sheet with an ID, and the ID is still 0 at that point. The save finishes later in the worker's completion branch. That branch reloads `mData` and enables `btnAdd` and the print buttons, but nothing there carries the user's intent forward. I'll keep a private flag, `IsThemThuoc`, that records a pending picker request. When the completion branch loads the sheet, it checks the flag, clears it first, and calls `btnThemDichTruyen_Click(null, null)` again. Running the handler again rather than opening the form directly keeps its ID check and other guards in one place.

I set the flag to `mThread.IsBusy` rather than plain true. If `btnThem_Click` started no work, no completion will come to clear the flag, and a later unrelated load would open the picker. The error path in the completion handler must also reset the flag, for the same reason. The test should press `btnThem` and then `btnAdd` on a fresh sheet. It should wait for the worker to go idle and assert that `FormSelectServiceData_CongKhaiDichVuThuoc` appears.